The program drives the chat page by calling page functions by name. Several of the calls it makes have nothing to answer them. As a result:

- A gallery cannot show or clear its "not found" message, or check whether one is present.
- A tab's context menu cannot be opened or closed at a given position.
- The chat body does not resize when the panel's other parts change height.
- A task tab's assignee and status do not refresh when they change.

Each of these should update the open page in place, without reloading it, so the page stays in step with the program.

The chat page script already has helpers close to what is needed. `checkgalleryexists` and `changegallerycaption` cover the gallery. `hidetopmenuicons` and `hideremoveusermenu` cover menus. `setoverflowchatpanel` handles the chat body's overflow, and `changetitle` updates a tab's title. Nothing covers the rest of what the program asks for. The program probably invokes these names through the browser control, as the shared page script's notes describe. A missing function then means the call fails and the page keeps showing stale state.

I want small functions that find their element by the id pattern the markup already uses and do nothing when it is missing. The patterns are `gallerynot-key`, `gallery_key`, `au_id`, `chat_key`, `cb_key` and `gc_st_key`. A tab may be closed or not yet built when the call arrives, so every function returns early on a missing element instead of throwing.

Notes on each function:

- **Gallery "not found" message.** The markup seems to put a `<br>` after it, so hiding it removes that sibling too; otherwise a blank line would be left behind. Showing it appends the HTML the program passes at the end of the gallery body.
- **Context menu toggle.** If the menu is already shown, it closes. Otherwise it first closes the other top menus through `hidetopmenuicons`, then positions itself at the given top and shows. The key argument seems unused here; I keep it for the caller's signature.
- **Chat body height.** It takes the pane's client height, subtracts the height of every other element child, clamps the result at zero, and then reapplies `setoverflowchatpanel`.
- **Task assignee and status.** Both find the `task-assignee` element inside the chat pane. The `getElementsByClassName` helper returns an empty list for a null node, so indexing it is harmless. The status element may not exist yet; in that case I insert it right after the assignee. The colour is applied only when one is given.

Tests should check the following:

- Hiding the not-found message removes both the element and a following `<br>`, and nothing else.
- Toggling the context menu twice returns it to hidden.
- The computed body height never goes negative.
- `changetaskstatus` creates the status element only once across repeated calls.
- Every function with an unknown key leaves the page unchanged and raises no error.